The enumeration conversion cache in EnumerationUtils ignores the template unit. Once a lookup map is built for a type and size type, it is reused even after settings.Unit changes, so conversions can come back in the wrong unit. Maps should be reused only when the unit also matches. Separately, building the nominal diameter list should return an empty result rather than fail when no sorted diameter list can be found.

The cache m_EnumDataConvert is keyed as "typeName|sizeType", and the doc comment already admits that the first map built for a key is reused whatever settings.Unit is later. Because the unit is read after the lookup but is not part of the key, a metric map can be handed to a later imperial request (or the other way round) with the same type and size type. The simplest fix the code points to is widening the key to "typeName|sizeType|unit". I will not clear the cache when the unit changes, since keying by unit keeps both maps and lets each be reused. settings can be null here, so I use a null unit in that case, which formats as an empty segment and keeps that path working as before. The summary comment needs to match the new key.

In the nominal diameter method, the else branch assigns NDArray from GetSortedValidNDList(ndUnit, sizeType), and the foreach that follows would probably throw if that returns null. I will return the still-empty retNDsList early instead. A test should show that two calls with the same type and size type but different settings.Unit each get their own map and that calls with the same unit reuse one. Another test should show that a null NDArray gives an empty list rather than an exception.